Downloading a page and verifying snatched links both run on a worker thread, yet they update the shared progress bar directly. Under WinForms cross-thread checks this can throw or leave the bar in a bad state, so a download or a link check can fail only because of the progress display. Separately, the number of connections allowed to one server is set request by request, and only in the file download path, so other requests may not get it. Progress should update reliably from any thread, and every request should be allowed as many connections per server as the most download threads a user can choose.

Today the two page-fetch routines in mBrain read the response stream in a loop. On the worker thread they reset ProgressBars(0).Value and set Maximum from ContentLength, or to 1 when ContentLength is -1. Then, on each pass, they add the bytes read to Value and pin it at Maximum when the body runs past its declared length. The link-verification routine does the same kind of thing: it sets Maximum to the number of items in lstSnatchedFiles, calls PerformStep per item, and forces Value to Maximum at the end. All of this touches a control from a thread that does not own it. The same routine already wraps its button changes in OnUIThread, so the progress bar calls are simply the ones that were missed.

My fix is to route each group of progress bar statements through OnUIThread and keep the logic inside unchanged. I wrap each block as a whole, not each property access, so the check-then-set against Maximum runs in one step on the UI thread and does not interleave with other updates. I also move the read of lstSnatchedFiles.Items.Count into the UI-thread block, since it is a control read as well. Marshalling every 1000-byte chunk costs a round trip per read. I could throttle it, but that would change how the bar behaves, and correctness is the point here.

The lambdas capture z and bytesRead, which probably live outside the loop. If OnUIThread posts asynchronously, the lambda could run after the next Read and add the wrong count. The capture is only correct if OnUIThread waits for the UI thread, as Invoke does, so I need to check its body. The -1 ContentLength case still leaves Maximum at 1, and the bar still stays still because the update only runs when Maximum is above 1. A body longer than declared still pins the bar at full, so ProgressBar never gets a value past Maximum. The copy of lstSnatchedFiles.Items taken for the For Each is still built on the worker thread, and I should look at that separately.

For connections, cDownload currently sets Request.ServicePoint.ConnectionLimit to UBound(bThreads) on every request. That changes the shared ServicePoint again each time. It applies only after a request for that host is created, and it does nothing for the page and verification requests here. UBound is also the highest index, not a count, so it is probably one less than the number of threads. Setting Net.ServicePointManager.DefaultConnectionLimit once in main, to txtDownloadingThreads.Maximum, covers every request and any thread count the user can pick. So the per-request line in cDownload goes away. It has to be set before the first request is made, which is why it goes at the start of main, before settings load on T2.

Nothing else in this routine needs to change. I should still check other worker-thread code that touches ProgressBars for the same problem.

A test should run a Method2 fetch against the local test site from a non-UI thread, with cross-thread checks on. It should see no exception, the file written, and the bar at Maximum when a length is sent, or still at 0 when none is sent. A second test should run link verification and confirm Value ends at Maximum and bad links are removed. A third can assert that DefaultConnectionLimit equals the thread control's Maximum after startup.